In the hero dex detail view, the boolean that tracks the pending scroll position is called `mUpdateScrollBar`. It is true when there is nothing to do and false when OnGUI still has to apply a position, so it reads backwards and invites mistakes. Rename it so its meaning matches its value, with no change in behaviour.

Right now `mUpdateScrollBar` is set to true at the start of the content rebuild. Only the far-scroll branch clears it after storing `horizontalNormalizedPosition`. OnGUI checks `!mUpdateScrollBar`, sets the flag back to true and writes the stored position into `ScrollRect.horizontalNormalizedPosition`. So "true" means the position has already been applied or there is none to apply. A comment even has to explain that true means no pending position, which shows the name is misleading. I'll rename the flag to `mScrollPositionApplied` and leave every assignment and check exactly as it is. I prefer that over inverting the flag to match the old name, because inverting would mean flipping each assignment and the OnGUI condition, which is riskier for a readability fix. The field's initial value stays false, so OnGUI still applies the default position of 0 once, as it does now.

All references are inside this class, so no other code should need changes, though a quick search for the old name is worth doing. This matches the naming cleanup in the power-up dialog, where the candy locals get clearer names. A test, if any, should confirm the scroll position is applied exactly once after a far scroll and not on other rebuilds.